The HtmlV2 equipment dashboard no longer matches the reworked string layer. Translating equipment display names now goes through ZalmeMex.Features.Strings, and the per-equipment dashboard chart should use the chart options the rest of the site now relies on. The page should build against the new string API and still render the same equipment tree buttons and charts.

Today the button link for an equipment builds its label with equ.StdInfo.DisplayName.Translate(info.Lang). Neighbouring HtmlV2 files are moving to the StrPtr.Translate(value, lang) form from ZalmeMex.Features.Strings, and SmartPanel now takes a Features.Strings IStrPtr. That suggests the instance Translate call is on its way out, so this file has to follow. I'll add the Features.Strings using and call StrPtr.Translate(equ.StdInfo.DisplayName, info.Lang). I won't write a local extension shim. The static form also copes with a display name that isn't one specific pointer type, and the new ElementJsonExtension uses it the same way. The surrounding markup should stay the same: the id in parentheses, ShortDescriptionIfExist, the href with lang, and the severity style.

The dashboard chart call to HtmlV2Site.AppendChartForElementData currently passes only the list, builder, "second" and the uid-based id. I'll pass the extra arguments explicitly: false, 5000, true. The meaning of each still needs a check against the method's signature, probably a flag, a refresh interval in milliseconds, and another flag. Those defaults need confirming, and so do any other callers if the signature changed. A test should check that the button text still holds the translated display name and id for a given language, and that the chart script for the dashboard is still emitted under uidContent + "ChartDashboard".